When the controller plugin's pipe server fails to start, the failure is never logged, and "Plugin started" is still logged, sometimes before the server has even come up. The log should report a start only once the server is running. On failure it should report that error instead, so operators can trust it.

Today OnStartPlugin runs StartNamePipeServer on a pool thread with Task.Run and discards the task. It then logs "Plugin started" right away. An exception inside the server lands on that discarded task and goes unobserved. The info line is written whether or not the server ever runs, and it can appear before initialization is done. I still want the agent's start call to return at once, so awaiting or blocking on the task is out. Instead I chain a continuation on the task. If it faulted, I log an error that includes the base exception's message. Otherwise I log the started message.

This also observes the task's exception, so it no longer vanishes. A test should run the example host with a broken data store, for instance a truncated store file under a temporary ProgramData. It should assert that the first relevant output line is the error "Controller Plugin failed to start" and not "Plugin started".